The shared gameplay constants in HeroInfo have names that only spell out their values: Number100, Number0_3 and Number4_0. Readers of the enemy scripts and tests can't tell what each one controls. Give them names that describe their role: the score for killing a runner, the height of the splash effect, and the upward speed of a dying enemy. Keep every value and behaviour unchanged.

RunScript reads three HeroInfo constants. When a HeroBullet hits, it adds Number100 to Score. When it spawns the WaterAnimation prefab, it places it Number0_3 above the collider's y. When it dies, it gives itself a velocity of plus or minus 1 on x, flipped against localScale.x, and Number4_0 on y. SpinerScript uses a bare 4 for the same die-launch y. The names say nothing about purpose, so the next person tuning score or splash height has to trace every use. I'm renaming the constants in place to RunnerScore, WaterAnimationHeight and DieFlySpeed rather than adding new ones next to the old. That way no dead or duplicate names remain, and the compiler flags every call site I miss. The values stay 100, 0.3f and 4.0f, so nothing changes at runtime. SpinerScript's literal 4 should also use DieFlySpeed, so both enemies launch the same way. I also need to update SoldierTests, which compares the splash y against -4 plus the old constant. Its assertion should keep passing with the new name. That test is the pin that the splash position hasn't moved. The rest of the project should get a quick search for any other uses of the old names.